Setting FilledGroupMarginString on SuperSemanticZoomListView (for example "0,0,20,0") does not take effect. In the filled view state, the zoomed-in list does not get that group margin. The margin given in markup or code should reach the list so that filled layouts look as specified.

SuperSemanticZoomListView registers FilledGroupMarginProperty, and also FullScreenPortraitGroupMarginProperty, with typeof(ItemLength). The sibling panel-margin properties hold SuperMargin values built from their string setters. The group-margin string setter probably stores a SuperMargin the same way. If so, the value does not match the registered type, so it is rejected or never forwarded, and the zoomed-in list keeps its default group margin. I will register both group-margin properties as SuperMargin rather than add a conversion from ItemLength, because these values are margins, not lengths. That also keeps them consistent with the panel-margin properties.

While I am in this code, the string getters call ToString on margins that default to null. I will make them null-conditional so reading an unset margin returns null instead of throwing.

The test should pin down the end-to-end path. It shows the control over grouped items with FilledGroupMarginString "0,0,20,0" and simulates a 1024×768 resize into the Filled view state. It then asserts that the ZoomInList part's ActualGroupMargin equals Thickness(0,0,20,0), and it unsnaps in a finally block so later tests are not affected.